When the secret boss panel's countdown runs out, the refresh label freezes on its last time value. The coroutine also keeps running every frame and never finishes. Once the time has passed, the label should show the ready tip and the countdown should stop, so players see the boss is available.

`Countdown(int mtime)` loops forever. Each frame it reads `DateTime.Now`, works out elapsed time and, while time remains, writes hours, minutes and seconds into `fresh_lbl`. When elapsed time passes `mtime`, no branch does anything. The label keeps its last value and the coroutine yields every frame for the rest of the object's life. The same happens when `mtime` is already negative or used up on entry. `noAttentionDec` is loaded from `Global.GetTip` at the top, probably to serve as that ready text, but it never reaches the label in the expired case.

The sibling supreme and world boss panels solve this by capping elapsed time at `mtime`, so the existing branch counts down to zero. Here I'd rather give the timing condition an explicit else that sets `fresh_lbl.text` to `noAttentionDec` and breaks. That ends the coroutine and covers both a negative `mtime` and a frame that arrives late. I also need to update the header comment. A test should check that an expired or negative `mtime` leaves the label showing the tip and the coroutine finished, and that a normal countdown still formats as before.